The rank dialog for the current event never shows the real leaderboard: opening it just shows the dialog. It should fetch the event's standings from the server before showing them. A player who hasn't registered a driver name yet should be looked up under the name they picked locally.

Today `requestEventRank` sends `LocalDB.getDriverName()` as the nick to `IvyCloudNew.Instance.RequestRank`, then hands the reply to `dlg.setRankInfo` and calls `done`. Nothing in the garage calls it yet. The `ShowRankDlg` case in the garage scene only calls `rankDlg.show()`. I'll have it call `requestEventRank` with `rankDlg.show` as the callback when `eventsMatchList` is non-empty, and fall back to a plain show otherwise, since `curEventIdx` would index nothing.

The nick needs care. Until the server has accepted a driver name, `getDriverName()` returns the placeholder "NoneYsk". Asking for that would rank the player under a name nobody chose. So when it equals "NoneYsk" I'll use `LocalDB.playerChangedName` instead. I'm keeping the placeholder check here rather than changing `getDriverName`, because other callers probably depend on the placeholder. The garage test should run against a real local server: wait for the event list, open the rank dialog, and check the player row and the board cells. It should also stop the server and check that the dialog shows the failure state with rank -1.